A fiscal operation type saved through the ttcr22b screen can be marked as not an internal entry, with tax substitution checked and a rate differential filled in. pcr51d4 takes the ST rate for CST 010 and 070 items from that setup. Nothing currently checks that such an operation saves without a validation message about the differential, or that the differential is actually stored. If the screen rejected or dropped the value, later invoices would silently get the wrong ST rate. I want an automated check that this combination saves and keeps its differential.</reasoning_effort>

The existing tests in this class drive transactions the way a user would. Each one opens the screen in a context, types into the edit, combo and check fields, fires the enter button, collects messages through GXutil.MessageSink, and then reads the database. The rules that decide whether a differential is accepted probably live in ttcr22b itself, so inserting the row directly would skip exactly the behaviour I care about. The new case should go through the screen too, called through fldcrtrn3 in INS mode with company 853, branch 1 and operation 8531.

The setup needs a cmemp row with CMEmpDec 2 and a matching cmfil row. A cleanup runs before and after the test, deleting the CMTOP, cmfil and cmemp rows, so reruns start clean. For the required fields, I fill the description, type "S" and NF purpose 1, and give every CST mapping field a CFOP of 5102 so unrelated validations don't fire. Then I set internal entry to "N", check ST with "S" and type 6 into the differential.

The test asserts two things. First, no collected message contains "diferencial", which catches a validation that wrongly rejects the value. Second, the stored row reads "N|S|6.00" when the three columns are concatenated, which catches the case where the save succeeds but the differential is cleared or the flags change. I expect the 6.00 format to come from the column's scale, so the exact string is worth pinning. The other combinations are left for separate cases: internal entry set to "S", or ST unchecked. What should happen to the differential there still needs a look at the screen's rules, so I don't fold assumptions about them into this test.